Each UI test class in the Dravevex test project has its own small reflection helpers for reading private fields, invoking private handlers and answering modal dialogs. These copies have drifted apart: they have different names and signatures, some bind only non-public members, and some make callers pass a declaring type. The tests should share one consistent way to reach into the forms. That makes them easier to read and extend, and keeps the helpers from diverging further.

In this test class, `Field<T>` and `Click` are private statics that bind `NonPublic | Instance` only. `Click` always passes `{ null, EventArgs.Empty }`, so it works only for two-argument event handlers. The scroll test goes further and calls `GetMethod("hScrollBar_Scroll", ...)` inline to invoke it with a `ScrollEventArgs`. The curve test file has a `Field(obj, type, name)` variant that takes an explicit type. The report tests have `Field`/`Call` with a shared `Any` flag, and the user tests have `Get<T>` with `BF`. I'll move all of this into one static class, `CTestAccess`, holding `Field<T>`, `Call` with params args, `Click` and a generic `Modal<T>` for the timer-driven dialog answering. Each file then pulls it in through `using static`, which leaves call sites almost unchanged.

The unified `Click` should size its null argument array from `GetParameters().Length`. Every parameter then gets null, including the EventArgs slot that used to get `EventArgs.Empty`. Handlers that read their args need a look before I trust this. `Field<T>` looks the field up on `o.GetType()`, not on a declaring type. For fields like `m_edfList` that the curve test read through an explicit base type, I need to confirm the lookup still resolves. The inline scroll invocation becomes `Call(graph, "hScrollBar_Scroll", bar, args)`. The existing assertions on `getDayPos` should still pass unchanged, and they are the check here.